HttpHeaderWrapper currently throws away what it is given. Its constructor stores nothing, so NameEnum, the name string and the value always come back as defaults. Callers that build headers get empty wrappers. The wrapper should keep the header enum and value and report the canonical name string for that header.

Right now the constructor body is empty. Each getter returns default(HttpHeaderName) or default(string), even though the fields m_Name, m_NameString and m_Value already exist. The fix is to assign those fields in the constructor and have the getters return them. The name string should come from the static s_NameStrings table through ByKey, once per construction, so lookups stay cheap. The keyed-list and ordered-dictionary bases this relies on are getting real bodies at the same time, so ByKey will actually resolve.

I'm also narrowing s_NameStrings from IOrderedDictionary to IFixedOrderedDictionary. The table is a fixed map and shouldn't be open to change. Its initializer probably needs to build that fixed type, and that still needs a look. ByKey throws KeyNotFoundException on a missing key, so a header enum with no entry fails at construction instead of quietly giving null. I accept that. A null value is allowed and is stored as-is. Tests should check that NameEnum and the value round-trip, that the name string matches the table entry, and that an unmapped enum throws.